When a Visio stencil fails to open, the report generator pops up a message box inside the stencil loader and then keeps going as if nothing happened. Stencil failures should instead reach the caller's existing error handling, still naming the file that failed, so they get reported in one consistent place.

Right now the loop in OpenStencils catches any exception from opening a stencil and calls Microsoft.VisualBasic.Interaction.MsgBox with "Cannot open Visio Stencils:" plus fileSpec and the message. The error is swallowed there. The caller wraps OpenStencils in its own try/catch, and its comment admits that handler only sees failures outside those calls. So a bad stencil shows a modal box and generation carries on, and the caller's handler never learns about it.

I'll replace the MsgBox with a rethrow: a new Exception whose message is fileSpec followed by e.Message, with e as the inner exception. That way the file name isn't lost and the original stack stays reachable. I'd rather not rethrow bare, because the caller would then lose which file failed. The first failing stencil now stops the rest of the loop, which seems acceptable. I also need to update the caller's comment to match. A test should check that a missing stencil reaches the caller's catch, with the file name in the message and the original exception as inner.